In the refinancing view model's setup, the two query tabs are held in variables called queryPlugin1 and queryPlugin2. Those names give no hint of which tab is the pre-expiry list and which is the reported list, so readers must check the IoC key to tell them apart. Give them descriptive names. Behaviour, tab order and titles must stay exactly as they are.

Right now the constructor resolves the QueryGroupPanelViewModel plugin as an IQueryGroupPanel. It then resolves two IQueryPlugin instances by the keys "RefQueryPreExpireViewModel" and "RefQueryReportViewModel". For each one it sets Title to a translation key ("TranslationReferAll" or "TranslationReferReport"), sets ShowRefresh to false and adds it to QueryGroupPanel.Panels. The comment already says tab order follows insertion order, pre-expiry first and then reported. The numbered names only repeat that order and say nothing about what each tab holds. I will name the locals after their role, preExpireQuery and reportQuery. I am not moving the setup into a helper method even though the two blocks look alike. With only two tabs, a helper would hide the explicit ordering that the comment points to.

The rename touches local variables only, so nothing outside this method needs to change. The IoC keys, the titles, the ShowRefresh values and the order of the Add calls all stay the same. Neither the null-check-free "as" cast nor any other behaviour changes. No new test is needed. Any existing check that the panel holds the pre-expiry tab and then the report tab, with the expected titles, should still pass.